The Oracle 9i target of the data generator has no end-to-end test, unlike the other database targets. I want a test showing that generating retail data against an Oracle-style database fills every table and writes fact-table dates that are real calendar dates within the expected year range.

The test class already has helpers: Sqlite opens a connection to a file, Generate runs the generator with a target, a schema and a connection string and returns its log, and AssertFilled checks the row counts. Column runs a query and returns the values. The Oracle path can be exercised the same way. I create a temp file, load the repo's db/oracle.sql schema through Sqlite, and run Generate with rbOracle9i and rbRetail against a "Data Source=file" connection string. The dates are the part most likely to go wrong in Oracle formatting, so I also check FactRetailSales.DateKey. A valid value must be unchanged when passed through date() and must have a year from '2000' to '2004'. The query must return a count of zero.

Mono's OracleClient pool probably throws from its finalizer when the process exits, which would make the run flaky. So I put Pooling=false in the connection string instead of trying to tidy up the pool after the test, and a comment says why. The counts 3 and 25 are passed to both Generate and AssertFilled so the two agree.